The repository code that maps reader rows to objects turns a string comparison into "true"/"false" text and then parses it back with Convert.ToBoolean, as in nrSIC. This is noisy and hard to read. The mapping should be simplified, with behaviour left unchanged.

Right now nrSIC is set by comparing reader["NR_SIC"].ToString() to "1", turning that result into the string "true" or "false", and then passing it to Convert.ToBoolean. The comparison already gives the bool. The extra step only adds noise and one more place where a typo could slip in. I'll assign the comparison directly. A value of "1" still gives true, and anything else still gives false, including an empty value for DBNull. That matches the current behaviour exactly. Nearby fields like possuiEntidadeVinculada really do parse text that may say "true" or "false", so Convert.ToBoolean stays there.

A similar pattern, with Convert.ToBoolean wrapping a bool true/false ternary rather than text, shows up in another repository for flags such as bQuadroVagasDetalhes, bLiberaData and liberaFolhaMensal. There the trim and empty checks stay as they are, and only the wrapper goes. I'm also renaming a few unclear local names in other repositories, such as anoVigentia. A test should check that NR_SIC values of "1", "0" and DBNull map to true, false and false.